The local helpers in Marker's delta/save code that compare field timestamps and record save conflicts delegate to members named aie, aif, aig and aih, and pass state through a struct named je. These names say nothing about what they do. Anyone reading the delta logic has to jump to Marker.PlaneAndCamera.cs to learn what each call means. The behaviour should stay exactly as it is, with names that read on their own.

At present, checkTimestamp, checkTimestampOnly, checkChange and showDebugInfo each build a je value and call aie, aif, aig or aih by ref. checkTimestamp and checkTimestampOnly then copy gt, lt and eq back into their out parameters, checkChange copies gt and lt back into its locals, and showDebugInfo copies nothing back. From the doc comments, aie clamps the new time to t_cur and sets exactly one of eq, gt and lt. aif does the same but also sets gt when the clamped time equals both _prev and t_cur. aig clears lt and gt and returns false when the values are equal. aih adds a Save_LCV_Behind or Save_LCV_BehindMe error to the cache. The logic itself is fine. The only trouble is that the short names give no clue to any of this.

I will rename je to TimestampComparison and rename the four members to compareTimestamp, compareTimestampOnly, compareChange and recordSaveConflict. Inside the two compare methods, nowTy becomes clampedNew, because it holds _new after clamping and is not "now". The explanatory comment above the local functions and the struct's summary need the same new names. I am keeping the local wrappers and the ref-struct shape as they are. Inlining the helpers or returning tuples would change structure in a pass that should only be about naming. The struct is private and the methods are private, so the changes probably stay within Marker's partial files. I still want a search for any other use of je or the old method names.

Nothing about behaviour should move. That includes the gt-on-equal-at-t_cur case in the timestamp-only comparison and the equals short-circuit in compareChange. Existing tests of delta detection should pass unchanged. A useful check would be a test where _new is ahead of t_cur and _prev equals t_cur. It should confirm that only the timestamp-only comparison also sets gt, next to eq.